The ragdoll drift correction borrows an unrelated timing constant as its partial-move fraction. Retuning that setting would silently change how hard drifting ragdolls are pulled back. The mid-range correction should move a fixed, documented share of the offset, independent of any delay setting.

In ReplayEngine the drift check compares the squared length of `move`. Above 4 (2 m) it calls MoveAllRigsInDirection with the full vector, clears velocity and bumps avatar.SnapCount. Between 0.0025 (5 cm) and 2 m it moves the rigs by `move * HoldSnapDelay`. Below that it leaves the ragdoll alone. HoldSnapDelay reads like a delay value, not a scale factor. Its use here looks like a constant picked by accident. Any change to that value, for its own purpose, would alter correction strength. The same mismatch shows up elsewhere in the engine, such as CatchUpEventsPerFrame used as a millisecond tolerance and MaxTimelineMarkers used as a retention floor.

I am replacing it with an explicit 0.35 literal and updating the comment to state that factor. I am not introducing yet another shared constant that could be mistaken for something else. The 2 m teleport branch and the 5 cm dead zone stay as they are. A test should check that a 1 m drift moves the rigs by 0.35 of `move`, regardless of HoldSnapDelay's value. It should also check that drifts under 5 cm are not touched and that drifts over 2 m still snap fully and increment SnapCount.